Smart collections should build their search criteria in one explicit, consistent mode: the same whether the criteria come from a search string at construction or from stored data on load, and also when parsing fails and empty criteria are used instead.

Today the smart collection gets its criteria from SearchManager.Deserialize in two places: the constructor, from argSearchString, and SetCollectionPersistencyData, from argData.SmartCriteria. Both fall back to a parameterless new SearchCriteria() when deserialization yields null. Deserialize and the SearchCriteria constructor probably now take a boolean that sets how the criteria behave, which I still need to confirm in their definitions. For a smart collection I want that boolean off, so I pass false explicitly to both calls at both sites.

It matters that the fallback gets the same value as the deserializer. Otherwise a collection whose stored criteria fail to parse would behave differently from one that parses cleanly. The empty-criteria fallback in the constructor and the cleared IsDirty after loading stay as they are. Other callers of Deserialize and new SearchCriteria probably need the same review. A test should build a collection from a valid string, from a null or unparseable string, and from persisted data, and check that the criteria are in the same mode in every case and that IsDirty is false after loading.